When all template assignments are deleted, the template-active counts on each assigned object's area are not reliably decremented, so the counts can drift. Each object that was assigned before the deletion should have its area's count reduced by one.

Today DeleteAllTemplateAssignments counts down through TemplateAssignmentModelViewCollection and deletes each entry. Only afterwards does it iterate AssignableObjectModelViewCollection to call UpdateTemplateActiveAssignableObjectCount(-1, this.AssignableObjectType) on each object's AreaModelView. The comment assumes the assignable-object cache has not yet been cleared at that point. That assumption probably does not hold: AssignableObjectModelViewCollection is likely derived from the current assignments, so once they are deleted it may be empty or reduced, and some or all decrements get skipped.

I will capture the collection into a local ReadOnlyCollection before the deletion loop and iterate that snapshot afterward. I will not move the decrement into the deletion loop, because the current code deliberately decrements once per assigned object rather than once per assignment. I still need to check whether the property returns a live view or a fresh copy. If it is a live wrapper over a list that deletion mutates, the snapshot would also shrink and would need to be copied instead. A test should assign a template to several objects, call DeleteAllTemplateAssignments, and assert that each area's active count drops by exactly one.